The start-screen input check keeps the four gamepad states in an array named `g`, which says nothing about what it holds. A descriptive name is wanted so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code builds a GamePadState array from players One through Four and calls it `g`. It then loops `c` from 0 to 3 and looks for the first connected pad that has A or Start pressed. The comment above it says the lowest-numbered connected pad wins, and the loop order is what makes that true. The name `g` is hard to read in the long condition `g[c].IsConnected && (...)`. It is part of a wider cleanup of vague names in the project, such as `junk` and `curLetter`.

I'm only renaming the array to `pads`, at its declaration and at every use in the loop condition. The loop, its index order, the A/Start test and the switch on `c` all stay as they are. That keeps the lowest-index priority unchanged. I'm leaving `c` alone, because it drives the switch and a rename there would widen the change for no gain. The array is a local, so no other code can reference it. Nothing else needs updating, and a build plus the existing start-screen behaviour is enough to confirm the change.